The RenamePageTests constructor duplicates the Bracket/Frame fixture and the Value/Reference file-reading helpers that RenameTests already has, word for word. Another test class also duplicates XlsxTests' zip and sheet helpers. Keep one copy of each fixture and helper, so a change to the test data or the file format needs editing only once and copies cannot drift apart.

Right now the RenamePageTests constructor writes Bracket.ipt with its part number BR-OLD, a Bracket.idw drawing viewing it, and Frame.iam placing it twice. That is the same set RenameTests builds. The private Value and Reference helpers are also the same as in RenameTests: Value finds the single "key=" line, and Reference resolves that value against the file's folder. I keep RenameTests as the owner of all of it. I move its fixture into an internal static WriteBracketAndFrame(folder) and make PartNumber, Value and Reference internal. RenamePageTests then calls these and keeps its own thin Value and Reference wrappers, so its test bodies stay as they are. A shared base class would tie the two fixtures' lifetimes together, and RenameTests sets XDG_CONFIG_HOME in its constructor, which RenamePageTests probably should not inherit. A static helper avoids that.

I do the same for the other class that copies XlsxTests: Sheet, Part, Bytes and Cells become internal, and that class forwards to them. Nothing changes in behaviour. The existing tests should pass unchanged, which shows the shared fixture and helpers act as the copies did.